Three tests in the serial-memory test class check that exactly one log line matches a message by comparing 1 with the count of `unit.Lines(...)`. The xUnit analyzer flags this pattern, so the build emits warnings. The check should use xUnit's intended single-item assertion so the warnings go away and a failure reports the matching items, not just a count mismatch.

The connect test, the memory-dump test and the slow-dump test each assert that `unit.Lines(message, 1)` returns exactly one entry. They do this with `Assert.Equal(1, ... .Count)`, which trips xUnit's analyzer rule against checking a collection's size through Equal. It works, but it is noisy, and when it fails the message only says 1 versus some other number. `Assert.Single` expresses the same intent directly. When it fails, it shows the collection's contents, which is more useful when a log line is duplicated or missing.

I replace all three call sites the same way and leave the message strings and the second argument as they are. `Assert.Single` accepts any `IEnumerable`, so it works whatever concrete collection `Lines` returns, and it keeps the exact-one semantics: zero or two matches still fail. It returns the element, but I don't need it here, so I discard it. I considered `Assert.Collection` but rejected it as heavier than needed. Nothing else in the file has to change, and the surrounding assertions stay untouched. The tests themselves are the check: they should pass unchanged and the analyzer warnings should disappear.